The row layout in the parameter lines is built from magic pixel numbers (gaps of 5 and 15, widths of 150 and 80, a checkbox offset of 70) copied into every line type. Changing the spacing or widths means finding and editing each copy by hand, and one missed copy misaligns a column across rows. The spacing and widths should be defined once and shared by all line types, while today's on-screen layout stays exactly the same.

In this line type the editable ValueUI sits right of the title with a 5 px gap and is 150 wide. UnitUI follows 15 px later and is 80 wide. RangeUI comes 5 px after the unit. The other line types repeat the same numbers, and a device-value box (also 150 wide) sits between title and value with a 15 px gap. One string line has no unit label, so it places its range as value width + 15 + 80 + 5 to stay in the same column as the unit/range columns of the other rows. Because each copy stands alone, the columns line up only if every copy is edited the same way.

I'll name each gap and width once, probably in the shared line base class, and use those names everywhere. I want names per role, not per value. The title-to-value gap and the device-to-new-value gap are separate ideas even if their values match, and the device-value width may need to differ from the value width later. In this file the value comes straight after the title, so it should use the same title-to-first-box gap that the device-value box uses elsewhere. The string line's range offset should be written as the sum of the value-unit gap, the unit width and the unit-range gap. The constants must keep today's values, including 70 for the checkbox offset, so that nothing moves. A test, or a visual check, should confirm that every control keeps its current X position and width in each line type.